Two grab bugs in BigBossController. When a grab ends while the boss is dying, its state gets reset to grab recovery, which cuts the death sequence short. On non-owner clients, a grab search uses a stale search position, so the remote boss's grab reach differs from the owner's. The boss should stay dead when killed mid-grab, and the grab reach should match on every client.

The branch that ends a grab sets enum_currentState to PLAYER_STATE.GRAB_RECOVERY unconditionally, then breaks the grab on the player GetPlayerCapturedByMe returns when that is not null. If the boss is killed while holding someone, that assignment overwrites DEAD_START or DEAD_LOOP and the death animation never finishes. I'll guard only the state assignment, skipping it when GetPlayerState is either dead state, and still let BreakGrab(false) run so the captured player is released.

For GRAB_SEARCH, the action handler never recomputes f_grabSearch, so a remote copy probably keeps an old value. When !GetPlayerIsOwner and the animation is a BigBossAnimation, I'll compute it the way the owner does: the right hand sprite's x minus currentSetup.f_grabMargin, overridden by go_grabSearchLimit's x when that object exists. The animation, the right hand sprite and go_grabSearchLimit each get a null check. A test should kill the boss mid-grab and confirm it stays in the dead states, and should check that a remote GRAB_SEARCH produces the same f_grabSearch as the owner.